The lazily built arrays in App_ObjektRTR, and in the other application classes built the same way, are hard to read. Each getter first copies `this` into a local alias and builds the array into a temporary. Only then does it assign the array to the backing field through that alias. The `Create` factories also store the new instance in a local before returning it. None of this adds anything, and readers keep wondering whether the alias matters. Please make the code plain and direct. Behaviour must not change: the same array order, a single build, and the same instance returned on every read.

Today `App_ObjektRTR.Create(channel)` constructs a new `App_ObjektRTR`, stores it in `returnObject`, and returns that local. The `CommunicationObjects` getter works like this: when `this.communicationObjects` is null, it declares `thisInstance` as a copy of `this` and builds a `CommunicationObject[]` into `tmp`, calling every `Obj_*.Create(this)` in a fixed order. It then writes `thisInstance.communicationObjects = tmp` and returns the field. The `Parameters` getter does the same with `Par_LengthParameterSet`, the `Pag_*` pages and `Par_ColorSheme`. The alias is only a second name for the same object, so writing through it is the same as writing `this.communicationObjects`.

Nothing is wrong with what the code does. The cost is for the people reading it. An extra reference to `this` makes a reader look for a reason it exists, such as a captured closure or a separate object, and there is none. So I will return the constructed instance straight from `Create`. In both getters I will assign the array initializer directly to the field, inside the existing null check.

The one thing I have to be sure of is that direct assignment keeps the "assign only after everything is built" property. The sibling classes state this property in their comments. In C#, the right-hand side of `this.communicationObjects = new CommunicationObject[] { ... }` is evaluated completely before the store. Every `Create(this)` therefore runs before the field is written. If one of them throws, the field stays null and the next read tries again, exactly as with the temporary. A `Create` that reads `CommunicationObjects` or `Parameters` on this application while the array is being built still sees null, as it does now. That re-entry case was never guarded, and simplifying the code leaves it as it is.

The order inside the initializers must not change. The comments spell out why. Array position is not the object number: Obj_ExterneIstTemperatur sits at position 1 but has number 6, and positions 9 and 10 both carry number 20. The objects' Exists and Type getters index into the parameter positions, so Pag_BetriebsartenEinstellung has to stay at index 4. I will keep the element lists exactly as they are and keep those comments, because they still describe the code correctly. I could have rewritten the getters with `??=` or a `Lazy<T>`. That would change how the code reads more than needed, and possibly the language version the project requires, which I would have to check. Plain direct assignment is the smallest step.

The same pattern repeats elsewhere, so I will make the same change there. App_KurzLangTasteTBA uses `_this` and `array` in its top-level getters and in its nested pages, and App_StufenschalterTasteTBA uses `refThis`. The nested `Pag_Regelung` pages fill a fixed-size array slot by slot. There I keep the local array and only drop the alias, writing `this.parameters = parameters` after the last slot is filled. Comments that mention the alias need rewording so they keep only the "assigned after every element exists" point. In App_StufenschalterTasteTBA the `(Application)this` casts can go too, presumably because `Create` already takes an `Application`. The remaining files in this family need a look for the same shape.

A test should pin down the behaviour. Two reads of `CommunicationObjects` or `Parameters` on the same instance must return the same array reference. The elements must appear in the documented order, for example the parameter at index 4 being the Betriebsarten page. Each call to `Create(channel)` must yield a distinct new application. If a fault can be injected into one element's `Create`, the test should also check that the field stays null afterwards and that a later read rebuilds the array.